Our Android code compares `Build.VERSION.SdkInt` against `BuildVersionCodes` values by first casting both sides to int. This happens in the compound-drawable tinting view and elsewhere, and the casts make the API-level checks noisy and harder to read. The checks should read as direct enum comparisons, with unchanged behaviour on every API level.

In this view, `RefreshDrawables` and both `SetDrawables` overloads decide whether to tint drawables manually. Each does this by testing whether the SDK level is below Marshmallow, written as `(int)Build.VERSION.SdkInt < (int)BuildVersionCodes.M`. `SdkInt` is already typed as `BuildVersionCodes`, and C# defines relational operators directly on enums by comparing their underlying values. The casts therefore add nothing. Dropping them leaves the same `<` against `BuildVersionCodes.M` and reads the way the intent is meant.

The boundary does not move. On M itself the condition is still false, below M it is still true, so the manual-tinting branch runs on exactly the same devices as before. I'm applying the same cleanup to the JellyBeanMr1 check in the places autocomplete code. In the span-building loop I'm also removing a redundant `IParcelableSpan` re-cast of a variable that already has that type. None of this is a functional change, so there is nothing new for a test to pin. At most, a check that drawables are tinted on a pre-M device and left to the native path on M would confirm the boundary is unchanged. Other version checks in the project probably still use the cast form and deserve a look.